Material candidates in article mark settings are still hard-wired as cable entries, including when an old (version below 2) setting is migrated. Candidates should no longer be forced to one kind. Users also want the names of matching candidates replaced by the display names defined in the conversion master, so the lists show the intended names.

When an old setting is upgraded, the code clears materialCandidate and copies the source candidates through AddMaterialLists. It then walks the source mark groups. For each material, it either inserts a new candidate at prevPos + 1 after its predecessor or appends one. It records the returned value, cast to UInt32, in materialIDList[mate.ID]. Every one of those Insert and Add calls passes WiringMaterialInfo.KindFlags.Cable, so everything created during migration is labelled as cable. That is the part I want to drop. Add will take only the group name and material name, and Insert only the position, group name and material name. AddMaterialLists gets a second argument, and I pass false here. I still need to confirm that false keeps this migration path behaving as it does now. All other callers of these three methods also have to be updated.

For renaming, I am adding ConvertMaterialCandidate. For each conversion-master line, it reads the rules after the first comma in the form name|ID|display name. It looks up the candidate by ID and renames it only when the current MaterialName equals the rule's name. Lines without a comma, rules that do not have exactly three parts, and IDs that are not numeric are skipped. Tests should pin down that migration keeps insertion order and the ID mapping. They should also check that a rename happens only when both ID and name match, and that malformed rules are ignored.